The year-change button on the receipts page (BoletaPage) is still called `imgButton23`, a leftover that says nothing about what it does. The UI tests tap it by that name, so they are hard to read. The button should be called `btnCambiarAnio`, and the tests should tap it by that name so the year-cycling scenarios still pass.

Today the tests drive the year selector by sending "tap imgButton23". One test sends it once per year in the 2022, 2021, 2023 loop and checks the "=== Boletas {year} (BoletaPage) ===" header each time. The same test sends it twice more before selecting and signing the first row. The expired-token test also sends it when the item is 0. The name reads like a generated default. It is part of a wider clean-up of view names, like `Button_Clicked` becoming `BtnLimpiar_Clicked` and `cmbNacimiento_SelectedIndexChanged` becoming `cmbNacionalidad_SelectedIndexChanged`.

The control needs a new x:Name in the BoletaPage XAML, plus any code-behind references, so the tests can find `btnCambiarAnio`. I still need to check which other places use the old name. In the tests I only swap the string and leave the sequences, asserts and the item == 0 branch untouched. Tapping an element that does not exist should probably fail the test, so any missed rename shows up as a failure. Keeping the year order check and the "2020" absence check in place confirms the button still cycles years correctly under its new name.